The player that runs scenes outside the editor leaves some quest wiring unset. Opening the quest dialog from the cinema's home has no dialog prefab to instantiate. The story quest's directive tutorial hint on the home scene has no type, prefab or step count, so it cannot be keyed or opened. These quest paths should behave as they do in the game. Separately, many comments that justify existing quest entries cite source line numbers that no longer match the code. They should point at the right places again so each entry can still be checked against what it claims.

The player fills in values the editor would have set by reading several static tables. ChildTags maps a component type to a tagged child. Children names objects that sit under a controller without any field holding them. A larger table keyed by "Controller.field" gives a prefab's component type, a bind path or an array length. Each entry carries a comment citing the source lines that justify it. For quests, that table already gives MyController.questDialogPrefab as a QuestDetailController, along with the cinema controllers, the step and reward lists, the quest board and the recipe event lists. Nothing covers the cinema home's quest dialog or the story quest hint.

There are two functional gaps. First, CinemaMyController.cs:530 opens the same quest dialog from the cinema's home, and with no entry for its questDialogPrefab that path has nothing to instantiate. The fix mirrors the MyController entry. Second, MyController.cs:520,542 show the story quest's directive tutorial through a storyQuestDTManager. DirectiveTutorialManager.cs:76 keys the hint by its type and :91 opens its prefab. So the manager needs its type set to DirectiveTutorialManager.Type.StoryQuest, which is the key StoryQuestDirectiveTutorialController.cs:56 uses. It also needs directiveTutorialPrefab typed as App.Controller.DirectiveTutorial.StoryQuestDirectiveTutorialController. That controller's steps array needs a length. Its :17,18 hold the tails of two guidances, so the length is 2.

I could give these objects some generic default instead, or resolve the type by reflection. The tables already express editor wiring as explicit, source-justified entries, so I stay with that. The two new storyQuestDTManager keys follow the existing nested "Owner.field.subfield" form, as the BindPath and itemPrefab entries already do. A bare count for steps matches how tabButtons and categoryTabList are expressed.

The second half is bookkeeping. The quest-related source files have shifted. QuestDetailController now finds its tagged child at :161 and asks its parent at :297. It hands its lists at :102,103, not :74,75. RewardListView reads at :28, StepListView asks rows at :108, and BindSingleListView asks rows at :45. QuestboardItemView's cited lines move to :41 and :55, and CinemaViewBase's to :30. FeatureRecipeRewardDialog's THUMB_MAX is at :18, and RankingDialogController names its tabs from :177. The recipe row views also gain concrete line numbers: RecipeQuestView.cs:89,94 and RecipeRewardView.cs:131. Where QuestDetailController's two lines are cited, "hands" becomes "hand". The Children comment should also say objects may sit under a dialog's controller, not only the scene's, since the quest and recipe entries there are dialogs. I should re-read every one of these places before trusting the new numbers.

Edge cases: the quest dialog from the cinema home should get the same children and bind paths as the one from MyController. Those children entries are keyed by the QuestDetailController name, so they probably apply unchanged. I still need to check that the StoryQuest enum member exists under that exact name. I also need to check that the player's value resolver accepts an enum value in this table, since the entries near it are types, strings and integers.

Tests should pin the quest flows end to end from the home scene. The quest icon should open the quest dialog when the quest can be challenged and the wait dialog otherwise. The first quest should play the tutorial cinema, report each end including a replay, and hand over the tutorial quest. A step's button should go to the scene it names. Every run should be free of exceptions. A test that reaches the story quest hint would confirm the tutorial manager's wiring.